When the base package update is installed from the server, the info label can show a transfer rate during the install step, although nothing is being downloaded then. From the version check onward, the install should show only its tag, "正在安装 (此过程不消耗流量)", with no rate. The current update test cannot catch this: the package installs too fast for the label to be seen mid-install. The test should watch the label through a real, multi-frame install and fail if a rate appears.

The test that installs the base package updates only points the paths at the server and starts the scene, then checks the installed files. It never looks at the label_info text. With the small 101.zip, the install probably ends within a frame, so the install-phase label is hard to observe. The cause sits in CGameFileUpdate's speed getter. It returns downloader.Speed whenever a downloader exists, even once the download is complete. The label therefore probably keeps showing the last rate during the install. I am gating that getter on downloader.Progress < 1f, and the test should pin the visible result.

To make the install last several frames, I copy 101.zip and version.txt into a slow/ folder under the server directory. I write an 8 MB file of zeros there and move it into the archive with zip -qm, so the archive is larger to unpack. I point paths at the server URL plus "slow/", load scene 0 and grab the label. Engine.runUntil then records the label text every frame until loadedLevel becomes 1. I check the label rather than the speed value, because the label is what the user sees.

Earlier frames may show unrelated text, so I drop everything before the first entry starting with "正在检查版本号". If that text never appears, FindIndex gives -1 and RemoveRange throws, which still fails the test loudly. After that, the list must contain the exact install tag, and no entry that starts with "正在安装" may end in "/s)". The later ASSET_UPGRADE_PATH assertion must expect the slow/ URL. The version and asset checks stay as they are.